The living-enemy count loop in the achievement check uses cryptic short names, `em` for the enemies manager and `b` for each enemy. This makes the code harder to read and review. The names should say what they hold, with behaviour left exactly as it is.

The loop counts enemies by walking `manager.Game.EnemiesManager` from index 0 up to, but not including, `NumEnemies`. For each slot it fetches `GetEnemy(i)` and increments `numEnemies` only when `BaseEnemy.IsActiveEnemy` is true and `Dead` is false. That logic is fine. The locals `em` and `b` are the problem: `b` in particular tells a reader nothing. I'm renaming them to `enemiesManager` and `enemy`. I'm keeping the separate `active` local rather than inlining it, because that keeps the rename small and leaves the evaluation order of the condition untouched.

This is purely a rename inside one method. No public names, loop bounds, or conditions change. There's no new edge case, but the counted total must stay identical for inactive and dead slots. Any existing test of this achievement's enemy count should still pass without edits. No other files change alongside this one.